In HousePrepartion, the AddDrag method names its parameter tool1, but callers pass a house part, not a tool. The misleading name makes the method harder to read and maintain. The parameter should be named for what it receives, with behaviour left exactly as it is.

Right now AddDrag(GameObject tool1) plays partilce2 through GameManager.Instance.ParticlesPlay. It runs ShakeToValueScale on the object, logs a debug line, adds a PropertiesAndCoroutine component to the object, and hands that component to the ClickSetPosition on bg as its coroutineScript. The object is probably a piece of the house being prepared, and the Part1-style methods nearby point that way. The name tool1 suggests a tool and a numbered one at that, which misleads anyone reading the method.

I'm renaming the parameter to part and updating its three uses inside the method. Every call keeps the same arguments and the same order. Behaviour doesn't change. A C# parameter name only affects callers that use named arguments, so I still need to check whether any call passes tool1: by name. Unity callbacks wired through the inspector or SendMessage bind by method name, not parameter name, so they are unaffected. A test only needs to confirm that calling AddDrag still attaches PropertiesAndCoroutine and assigns it to ClickSetPosition.coroutineScript.